The audio engine panel in the settings dialog has a fixed width. When a label or the engine drop-down needs more room, for example with longer text, a translation or a larger font, its content is cut off on the right. The panel should be as wide as its content needs.

Right now pnlAudioEngine gets its bounds after it is added to Panel5. It is placed at s(510) with a fixed width of s(290), and the comment says that is 435 pixels at 144 DPI. That number ignores what the panel holds. If lblMode_ or lblNote renders wider than planned, or cmbAudioEngine reaches past that edge, the text is clipped. I plan to compute the width from the content: the largest of cmbAudioEngine.Right and each label's Left plus its PreferredWidth, plus an s(10) margin.

I use PreferredWidth because the labels may not be auto-sized, so their Width could be stale while PreferredWidth reflects the real text. I keep the width calculation in the existing SetBounds call instead of turning on AutoSize for the panel, because the placement depends on the explicit bounds set after adding to Panel5.

Two things still need a look. First, whether the panel holds other controls that could extend further right than these three. Second, whether a much wider panel can spill past Panel5's right edge. A test should check that, at 144 DPI and with long label text, the right edge of every one of these controls stays within the panel's width.